The Draft game mode does nothing with its own network events today. OnGameModeEventReceive is empty, and nothing listens while the mode is loaded. Draft events should be handled for as long as the mode is loaded, and they should stop arriving once it unloads. This should work the same way it does in the other modes.

Right now DraftManager's OnGameModeLoad, OnGameModeUnload and OnGameModeEventReceive all have empty bodies. Any EDraftEvent that arrives is dropped, and nothing subscribes to the mode's network traffic. The other managers (Classic, Dine and Dash, Fowl Play, Corruption) are getting the same shape. Each creates its events module on load, with Owner set to the manager, calls Listen, and forwards received events to it. I want Draft to follow that pattern rather than handle events inline in the manager. That keeps the mode's network logic in its own DraftEvents class. The eventsModule field presumably comes from GameModeManager, which still needs a check.

On unload I call StopListening and then null the field, so a reloaded mode does not keep a stale subscription. The forward uses a null-conditional call, so an event that arrives before load or after unload is ignored instead of throwing. A test should pin down three things: events reach the module only between load and unload, a second load/unload cycle leaves a single listener, and a receive while unloaded does nothing.